Moving connectors from one layout offset to another fails when a connector's new address equals the old address of another connector that is also being moved. The dictionary rejects the duplicate key. Overlapping shifts should relocate every affected connector without a collision, so layout moves work in these cases too.

Right now the loop walks a snapshot of `connectors`. For each connector on the chosen axis it recomputes `Index` by subtracting `from.Offset` and adding `to.Offset`, removes the old key, and adds the connector straight back under the new index. If the new index is still a key held by a connector later in the snapshot, one that has not been processed yet, `Add` throws. That happens whenever the shifted range overlaps the original range, because connectors are re-inserted while their neighbours are still sitting at their old addresses.

I'll split the work into two phases. The loop keeps updating indices and removing keys, but it collects the moved connectors in a list instead of adding them. A second loop then adds them all back. I'm not switching to the indexer setter, because it would silently overwrite an entry. I'm also not ordering the loop by shift direction, because the two-phase approach is simpler and works for both directions.

One collision can still happen: a new address may equal the key of a connector that does not move. That case still throws, as it does today.

A test should shift a contiguous run of connectors by one slot in each direction and check that every connector ends up at its new key.